The components module no longer builds against the current Mits2 communication library. The instrument type enum it compares against has been renamed and moved into the Dalneza.Mits2.Communication namespace. The crypto-on-DMA decimals check and the other instrument type tests need to compile and behave as before.

Both decimals getters cast InstrumentData to Instrument and compare its Type against InstrumentType.Crypto. When the account is DMA, they return ShareDecimals. The enum this code should use is now InstrumentTypes, and it lives in Dalneza.Mits2.Communication. This file only imports the Clients sub-namespace, so neither the old name nor the new one resolves here. The fix is to add the using for Dalneza.Mits2.Communication and switch both comparisons to InstrumentTypes.Crypto. I could fully qualify each reference instead, but the sibling files already import the namespace, and one import keeps the comparisons short.

The cast to Instrument stays as it is, so a non-Instrument InstrumentData still throws, as the comment says. Crypto is compared with equality, not a flag test, which matches today's behaviour. Other files in the module need the same rename. That includes the TermDeposit check and the FX and Bullion flag tests. A test should pin down that crypto on a DMA account still yields ShareDecimals for both getters.